When the camera is focused in HeatRig mode and the target in the first slot gets destroyed or removed, the free camera still reads that empty slot and breaks. It should fall back to the next live target, or to its default focus, rather than fail.

Before reading a target position, the focus update drops destroyed or removed entries. The loop only does this while currentFocusTargetType is RegularTransform, removing the entry at currentFocusTargetIndex until a live one turns up or the list empties. Each removal resets the index to 0 and the type to RegularTransform. HeatRig mode reads focusTargetList[0] directly, so the loop never runs for it. A null slot 0 then reaches the position read unchecked.

The least invasive fix is to turn a HeatRig focus with a dead slot 0 into the RegularTransform case the loop already handles. I plan to call ResetToDefaultFocusTarget just before the loop. I am assuming it sets RegularTransform at index 0, which still needs confirming. The loop then prunes and finds the next live target. I prefer this to putting a HeatRig branch inside the loop, because it keeps the pruning in one place. If the list can be empty in HeatRig mode, indexing slot 0 would itself throw, so that also needs a look.

A test should destroy the slot-0 target while in HeatRig mode. It should then check that the mode drops back to RegularTransform and that focus moves to the next live entry.